In a level, pressing Escape to close an open dialog also opens the level menu straight away, so the dialog seems to reopen as the menu. Escape should close the dialog and do nothing more. It should open the menu only when no dialog was open.

Right now `Update` checks `Utils.ModalDialogs.Count <= 0` and, if it holds, calls `Utils.ShowDialog(this.formMenu, 0, 1f)` on `Input.GetKeyDown(KeyCode.Escape)`. The dialog probably handles the same Escape press itself and removes itself from `ModalDialogs` before this `Update` runs in the same frame. Since `GetKeyDown` stays true for the whole frame, this code then sees zero dialogs and opens the menu. The result depends on script order, which I don't want to rely on.

I'll keep a private bool that records whether no modal was open at the end of the previous frame. The menu then opens only when the count is zero now and was also zero last frame. This avoids tracking which key closed which dialog, and it avoids changing execution order. I update the flag at the end of every `Update`.

There are two trade-offs. On the first frame after a dialog closes, an Escape press is ignored even if it came from somewhere else. The flag also starts false, so Escape on the very first frame of the level does nothing. Both cost only one frame. A test should check three things: closing a dialog with Escape leaves the menu closed, Escape with no dialog open opens the menu, and Escape while a dialog stays open does not open it.